The station's solar data is now held as mean monthly irradiance in W/m² instead of monthly sums in Wh/m², but solar radiation on an opening is still computed as if it were sums. Cooling results are therefore divided down far too much, and heating gets a flux where it needs a monthly sum. Both modes should again see correct solar gains, and the documentation should state the new units.

Today PromieniowanieSloneczne reads the station value for the opening's plane: the horizontal value for a tilt of 0, otherwise the vertical value for the orientation of the partition (or of the opening) times kα for heating, or the station's value for that tilt for cooling. It then divides by liczbaGodzinWmiesiacu only when trybObliczen is Chlodzenie, on the assumption that the station figures are monthly sums. With Srodowisko now storing mean irradiance, that assumption is wrong. Cooling divides a flux by the hours again, and heating passes a flux where the energy balance expects a sum. So I invert the conversion. The station value stays a mean flux, which is what cooling wants, and only in the BezChlodzenia branch do I multiply by the month's hours to get Wh/m². Multiplying after applying kα is fine because the factor is linear. If TrybObliczen has other modes besides these two, they would now get the raw flux, so that still needs a look.

I also rewrite the summary so it states the input units and what each mode returns. Other code that fills Srodowisko or builds these arrays has to agree on the unit, and whatever reads this result probably needs checking too. A test should fix one month's station value and check two things: heating returns that value times kα times the hours, and cooling returns the tilt value unchanged, for both a horizontal and a tilted opening.